Several problems in save handling break startup and loading. On a fresh install with no shared save, startup fails instead of creating a default shared save. Item entries stored with fewer fields than expected, for example with no charm or enchantment part, crash loading. When a campaign's inventory holds more than it can carry, the extra items meant for the stash end up lost. Creating a new campaign in a slot number that is already recorded throws an error. All four cases should load or create cleanly.

At startup the shared save is picked up from whatever the code above finds, and the compatibility check then reads `save.CompabilityVersion` right away. When nothing is found, `save` is probably still null there, so that check fails. I'll create a fresh `SaveData.General` named "shared.sav" just before the check. A new save should then pass the `> 16` test and go on to be assigned like any other. In the item parser, `splt[3]` is read without a bounds check and `splt[2]` is read in the modifier condition, so a shorter serialized entry throws. I'll guard both by `splt.Length`. Enchantment stays 0 when the field is missing, and a missing charm counts as empty, so such items remain the shared library instance.

The load-order problem is subtler. Inventory is loaded first with a cap of 18 and `itemStash` as the overflow target, and only after that is the stash replaced from `tempCampaignSave.Stash`. A "replace" very likely clears the dictionary first, which would wipe the overflow that was just put there. Loading the stash first and then the inventory keeps the overflow. I still need to confirm that overflow adds to the stash and does not itself replace it.

For a new campaign, `SaveGameNames.Add(index, filename)` throws when the index is already mapped, which can happen after a slot's file goes missing. I'll assign through the indexer so the old mapping is overwritten, and update the comment to match. Tests should cover: startup with no shared save; an item entry with only two fields; an inventory over 18 items whose overflow then shows up in the stash; and creating a campaign in an index that is already mapped.